In the party status-raising dialog code, each lazily created panel (the dialog panel, the unit panel and the unit confirm panel) is deployed by first awaiting into a throwaway local such as `o` or `u` and then copying that local into the field. These one-letter temporaries add nothing and make the creation code longer and harder to scan. I want each panel to be created in a single assignment straight into its field. The panels must be deployed with the same prefabs, parents and layout options, and the code that follows must behave exactly as it does now.

Today, in the `DialogEnum.Select` case, when `_dialogPanel` is null the code awaits `dialogPanelPrefab.Deploy<PartyStatusRaisingDialogPanel>` into a local `o` and then assigns `o` to `_dialogPanel`. It then subscribes to `_dialogPanel.OnSelectedItemListChange` and, if `_unitPanel` is null, does the same thing with a local `u`. The confirm-panel method repeats the pattern with another `o` for `_unitConfirmPanel`. In all three places the local is read only once, on the very next line, so it adds noise and nothing else.

I will assign the awaited result directly to the field. The prefab, the parent (`this`) and every value in the `ListLayoutOption` and `LayoutOption` initializers stay exactly as they are, and so do the null guards. The order of events does not change either. The field is still written only after the await completes, and the `OnSelectedItemListChange` subscription still runs after `_dialogPanel` is set. One thing stays as it is: because the field is set only after the await, two overlapping calls could both see null and deploy twice. Writing into a local first never protected against that, so removing the local changes nothing here. I also won't switch to something like `??=`, because the existing if-blocks already hold the follow-up logic.

Nothing outside these methods refers to the locals, so nothing else has to change. A test only needs to confirm the behaviour is unchanged. Entering Select mode should deploy the dialog and unit panels once each, with the same layout values. Changing the count of selected items should still reach the subscription. Requesting the confirm panel twice should still create only one instance.